Most of the fill-colour menu items on the Dodatkowe_KreatorK form now have new field names, but the colour-change click handler still lists the old names. It needs to follow the current names so the form builds and each colour item still opens the colour settings for its own slot.

OnFillColorChanged is wired through a Handles clause to sixteen colour items. Only bi1, bi3 and bi16 still have their old field names. The others are now MenuItem2, MenuItem4, MenuItem7 through MenuItem15, OptionItem5 and OptionItem6, so the clause points at fields that no longer exist. I will update the clause to the current field names and leave the body alone. The body reads the slot from the sender's Name property, stripping "ButtonItem", and not from the field name, so the field renames should not shift any slot. I still need to check in the designer that each renamed item's Name property still ends in the digits of its slot. Val gives 0 when no digits remain, so a changed Name would quietly send the edit to slot 0.

The other handlers in this partial class have already had the same treatment: the year, month, text-element and file-label handlers. A test should click each of the sixteen items and check that _fillColorIndex matches that item's intended slot.